When deleting a range in the binary editor's range dialog, an end address or byte count that runs past the end of the data gets rejected as "不正な値です". For deletion, an overshooting range should be accepted and treated as "delete to the end of the data". Operations that use a destination still have to stay within the data.

Right now the range check always caps the end address at iMax - 1 and the byte count at iMax - puiTopAdd, where iMax is binta.byteCount. That bound makes sense when grpDest is enabled, because the range is copied or moved somewhere else and has to exist. It is too strict for deletion, where grpDest is probably disabled. A user who wants to wipe everything after an address would have to work out the exact size first. I will compute one upper limit, iLast. It is iMax - 1 when grpDest.Enabled and int.MaxValue - 1 otherwise. The end-address check and the byte-count check both use it, with the count limit written as iLast - puiTopAdd + 1. When grpDest is enabled this equals the old iMax - puiTopAdd. The start-address check keeps its iMax - 1 bound either way.

Using int.MaxValue - 1 rather than int.MaxValue keeps iLast - puiTopAdd + 1 and iEnd - puiTopAdd + 1 from overflowing. The caller still needs a look: it has to clamp puiByte so the deletion stops at the end of the data. Tests should cover deletion with an end address past the data, with an oversized count, and a destination operation that still rejects overshoot.